Much of this file, and some of the other CommonLib sources, spell out every type reference in full, as in global::CommonLib.BaseObj, global::CommonLib.Units.Unit and global::CommonLib.UNIT_TYPE.HOLIDAY. These classes already sit inside the CommonLib namespace, so the prefixes only add noise. They make field lists hard to scan, and new code ends up using short names in some places and long ones in others. I want these declarations to use plain short type names, in the same style as the rest of the code. Nothing else should change: same types, same field layouts, same defaults, same behaviour.

Right now nearly every type reference in this file uses the full global::CommonLib or global::CommonLib.Units prefix. That covers base classes like BaseObj, Unit, Server, DiskInfo and RequestObj, and field types like the REC_FRAME_TYPE and DRIVE_INDEX enums. It also covers constructor assignments such as m_nType = global::CommonLib.UNIT_TYPE.USER_UNIT, array sizes using DEF_UNIT.OID_LENGTH, and return values like PipeErrCode.SUCCESS. A few spots already use short names, for example NetworkInfo.EMPTY_MAC and DEF_NETWORK.DEFAULT_EVENT_DISCARD_DURATION inside SystemCfg, so the file mixes both styles. The long form adds nothing, because the file is inside namespace CommonLib and those names resolve there anyway.

The only real catch is the types that live in CommonLib.Units: Unit (the base of Holiday, ScheduleRecord, Server and User), Camera in CameraVideoProfileInfo, and Device in UnitUtil. From inside CommonLib, those names are not visible without a qualifier. The cleanest fix is one using CommonLib.Units directive at the top of the file. I could write Units.Unit at each site instead, but that keeps a partial qualifier around for no reason. The goal is short names everywhere, and the companion Units file and the Control file go the same way. The Control file needs a using for MSLib.MSInfo to shorten MSInfoManager.Path.

Name clashes are the edge case I have to think about. Several names here, such as User, Server and DiskInfo, are declared in CommonLib. If CommonLib.Units also declares a type with one of those names, the meaning could change. As I understand C# lookup, members of the enclosing namespace CommonLib are checked before the compilation-unit using directive. So a CommonLib type would probably still win, and the fields would keep their current types. I still need to look through CommonLib.Units for any duplicate names to be sure. The same concern applies the other way, in the Units file, where names like RecordInfo and ArchiveInfo now resolve through the parent namespace. Enum-typed fields and default(...) expressions, such as default(RECORD_ENCRYPT_TYPE) and default(LANGUAGE_TYPE), have to point at exactly the same enums as before.

This is purely a matter of spelling. The field order, initial values, constructors, the Copy methods built on ObjectCopier.DeepCopy, and the NiwPipe.Send try/catch all stay as they are. I also leave comments and doc summaries alone. Serialization of these objects depends on field types and names, and since neither changes, anything reading or writing them on the wire should be unaffected.

Other files in the library should get the same treatment so the style is consistent throughout. The Units file can drop global::CommonLib.Units.Unit in favour of Unit. The Control file can shorten BaseObj, LICENSE_TYPE, LOG_TYPE (including the new-modifier field in Log) and DEF_UNIT. Any remaining global::CommonLib prefixes elsewhere in the project are worth a search, though I won't assume they exist.

For testing, the main check is that the library builds cleanly, with no new ambiguity errors or warnings. Beyond that, a reflection-based test that compares the declared type of each public field against the expected fully qualified type would prove nothing moved. Examples are Server.m_lstDiskInfo as a list of CommonLib.DiskInfo, ClientLoginInfo.m_User as CommonLib.User, and CameraVideoProfileInfo.m_Camera as CommonLib.Units.Camera. A round-trip serialize and deserialize of a MasterServer and a User would also confirm that the wire format is unchanged.